On devices whose locale uses a comma as the decimal separator, such as German, saved rotations do not load correctly, and pod capture times may not load either. Saved float values should load the same way on every device locale, so that restored objects keep their saved orientation and timing.

In this file, the deserialize path reads each rotation component from rawData as a string. It parses it with float.Parse and no format provider, so the parse follows the current culture. The values were written as strings with a dot separator. Under a comma-decimal culture like de-DE, a value such as "0.7071" probably either throws or reads as the wrong number. A throw falls into the existing catch, which keeps the prefab's current rotation, so the saved orientation is quietly lost. I'll pass CultureInfo.InvariantCulture to every float.Parse so the read matches the culture-independent text that was written. Changing the process culture globally would be a heavier move and would affect other code.

The pod spawner's rotation and capture-time parsing has the same flaw and needs the same fix. While I'm there, its Init should also return false when the pod resource fails to load, instead of parenting a null pod. A test should serialize a spawner, switch CurrentCulture to de-DE, call Init, and check that the capture time of 2.5 and the 90° yaw rotation both survive.